On the SmartWave page, once Next is pressed and something goes wrong, the page gets stuck. If the selected device turns out not to be a SmartWave, or an exception is thrown during the flow, the "Loading..." popup stays on screen. The button-press guard is also never cleared, so every later press is ignored, even after leaving the page and coming back. The popup should close on these failure paths, and the button should work again.

In NextButtonPressed the method sets ButtonClicked so that repeat presses are ignored, then pushes a "Loading..." PopupPage. Right after that, if App.deviceManager.selectedDalvotraDevice.Type is not DalvotraDevice.SmartWave, it returns. That exit leaves the popup on the stack and ButtonClicked still set. The outer catch is empty, so an exception partway through has the same effect. Nothing resets ButtonClicked anywhere else on this path, so the page is dead for the rest of the session.

I'll make three small changes. First, reset ButtonClicked in OnAppearing, since this page already rebuilds its layout on every appearance. That makes returning to the page a clean state without touching the success path, which navigates away. Second, on the wrong-device early return, pop the popup inside a try/catch and clear ButtonClicked before returning, because the user is still on this page and should be able to press again. Third, in the outer catch, pop the popup only when PopupNavigation.Instance.PopupStack.Count is above zero. The exception may come before the push or after the popup is already gone, and an unconditional pop could throw or remove a popup that belongs to something else. I leave ButtonClicked set in the catch and rely on OnAppearing, and I update the doc comment to say the guard now lasts until the page appears again.

A test should check three things. A non-SmartWave device leaves no popup and the next press runs. An exception in the flow empties the popup stack. Coming back to the page makes Next respond again.